Picking a feature in the combo box builds no editor UI. The adapter instance is created and then thrown away, so the user sees no property controls. The form should show a tabbed editor for the chosen feature's properties. Enum fields should also bind to the object that actually owns them.

At present the selection handler builds the name "ADACX.Feature_" + name + "_Adapter" and creates it with Assembly.CreateInstance, which returns null when no such type exists. Then it does nothing with the result. The form has no tab control to host generated controls, so a TabControl has to go into the designer file at the area below the combo box. Then, when the instance is not null, I pass its BaseClass to BuildUI together with tabControl1. The adapters probably share no common interface I can cast to, so I use dynamic to reach BaseClass rather than introduce one. A missing or differently named BaseClass then fails only at runtime.

Inside BuildUI, the enum branch constructs XmlEnumBox with featureClass. The value and property name come from res, though, so writes would likely land on the wrong object. It should receive res. A test should choose a known feature and check that tabs appear. It should check that an unknown name adds nothing. It should check that changing an enum box updates the nested res object.